On startup the editor loads the three pack files (configs, interfaces, surfaces) in the background so the window opens quickly. Nothing waits for that load to finish. A tasks file given on the command line or auto-loaded at startup can read pack data that is not loaded yet, and changing file paths in the settings dialog can start a reload while the first load is still running. Startup and path changes must always see fully loaded pack data.

MainWindow_Load starts an anonymous thread that runs LoadFromConfigsPCK, LoadFromInterfacesPCK and LoadFromSurfacesPCK. It then calls Thread.Sleep(0) and returns. No reference to the thread is kept, and the comment there admits that startup code may read the data before it is ready. MainWindow_Shown then loads tasks, either from CmdFileName or through auto-load, and that work probably uses the pack data. The settings dialog handler compares the new ConfigsPath and probably reloads the packs too, which could run at the same time as the background loader. The fix is to keep the thread in a field, packLoaderThread, and Join it before those two paths run. I'd rather not move the loading onto the UI thread, because that gives up the fast window opening. Adding a completion event or flag would also work, but Join is simpler here since each consumer only needs to block once.

In Shown, I only Join when tasks will actually load, meaning CmdFileName is not empty or EnableAutoLoadTasks is set. Otherwise the window stays responsive. In the settings handler, I Join only after the dialog returns OK, so canceling never blocks. The null checks cover the case where Load has not run. A test should start with a command-line file and confirm that task-type names and other pack-derived data are filled in. It should also confirm that changing paths while the first load is still in progress doesn't interleave the two loads.